The ODBC chart provider no longer builds against the current localization helper, because the alias it uses for localized strings does not resolve. An empty query should still raise the charts error with the localized "Exception_QueryCantBeEmpty" message, and the provider needs to compile again.

The provider aliases LocalizationSettings to Weltetia.Charts.DAL.ChartsLocalizationHelper.Settings and calls GetLocalizedString on it when Configuration.Query is null or empty. A C# using alias can only name a namespace or a type. If Settings on ChartsLocalizationHelper is a member, such as a static instance property, and not a nested type, the alias cannot work. That fits the wider cleanup around it, where shared pieces move into Weltetia.Common and the charts exceptions get their own file. I could drop the alias and spell out the full helper path at each call. Instead I keep the alias name, point it at the ChartsLocalizationHelper class itself, and reach Settings through it at the call site. That keeps the edit small and the usings stable.

WeltetiaChartsException now sits in Weltetia.Charts.Business. That namespace encloses Weltetia.Charts.Business.Providers, so the throw should still resolve without a new using. The other providers that use the same alias pattern probably need the same fix, and I still need to check them. A test should confirm two things. An empty or null Query throws WeltetiaChartsException. Its message matches the localized text for Exception_QueryCantBeEmpty.